The method that looks up a company's identifier code is named FindCompanyIdentify, in the repository extension, the config service interface and its implementation. The name reads as a verb phrase rather than describing what it returns, and the same awkward wording shows up in a GetFileName parameter. It confuses readers and callers, such as the Excel export code and the template download endpoint. The naming should describe the returned value, consistently in every layer, with no change in behaviour.

Today the AppConfig repository exposes a static extension FindCompanyIdentify that takes a company id and returns a string identifier. Its comment says only the active reporting type with RegulatorReportingTypeId 2 is used, and the first row wins if there are several. In this repository file, three methods call it to build Excel file headers: the segment's non-default columns export, the DataPartial_Feedback_Message file and the Fasilitas_Pending file. The result goes into the "{0}.{1}..." format strings. The service interface and its implementation wrap the extension under the same name, and the API controller calls the service wrapper in DownloadExcelTemplate to get companyCode. GetFileName has an optional companyIdentify parameter.

The problem is only naming. "Identify" describes an action, but the method returns an identifier, so I'm renaming it to FindCompanyIdentifier. I'm doing a straight rename across every layer instead of adding an alias or an obsolete forwarding method. All callers are in this solution, so keeping two names would only prolong the inconsistency. I'm also renaming the GetFileName parameter to companyIdentifier. That one needs care: any caller that passes it as a named argument would break, so I'll search for "companyIdentify:" usages.

Besides the three call sites here, the extension definition, the service interface and implementation, and the controller call all need the new name. I'll also grep the whole project for any remaining FindCompanyIdentify references, including views or scripts that call it by string. Behaviour must stay identical, so a test should show that the Excel file names still come out as the identifier, then the segment code, then the suffix. Beyond that, the build compiling is the main check.